The mode manager behind NetconModes is used through inconsistent, unclear method names. Callers use AddMode in some places and method_1 in others, and ClearMode or method_4 to drop back to the default mode. This makes the mode-switching code hard to read and hard to keep consistent. Every caller should use one clear, descriptive name for each operation.

Today FlythroughCamera registers its panMode and zoomMode with NetconModes.AddMode. In OnDragStart, a right-button drag while either mode is current calls NetconModes.ClearMode. Other handlers do the same work under method_1 and method_4: RotateSelectionMode, ExplodeViewHandler and the rectangle selection and zoom tools. So one operation has up to two spellings. I'm settling on RegisterMode for adding a mode and ApplyDefaultMode for returning to the default, and moving every caller over rather than keeping aliases. ApplyDefaultMode says more than ClearMode: the manager doesn't go modeless, it falls back to a default.

Behaviour must not change. The two mode checks in OnDragStart stay as they are, each comparing EnumName and each falling back on a right-button drag. A test should pin that a right-button drag while pan or zoom is current leaves the manager in its default mode, and that both modes are still registered after construction. I still need to look over the rest of the project for leftover AddMode or ClearMode callers.